ProcessProcedure in the note-processing add-in compares the provider's auto-link diagnosis-to-procedure setting against an AutoLinkDxCpts member that the business-object enum does not define, so the add-in code does not line up with the enum. The default and the comparison should use the enum's real "no auto-link" value, so that providers who have auto-linking turned off keep the current behaviour.

Right now ProcessProcedure starts autoLinkDxCptFlag at AutoLinkDxCpts.NONE. It copies the provider's value only when the visit and provider are present and the provider's AutoLinkDxCpt is not NONE. The enum's "off" member appears to be NoAutoLink, not NONE, which is probably why the code and the enum disagree. It makes sense now because the create DTO is getting an IsAutoLinkDxCpt property typed as ProviderBase.AutoLinkDxCpts, so this flag will feed straight into the typed enum. I'll keep the logic exactly as it is and only switch both the default and the comparison to NoAutoLink. Adding an integer cast or a string comparison would keep the mismatch hidden, so I won't.

Edge cases stay the same. A null visit or a null provider still leaves the flag at the no-link default. A provider set to NoAutoLink also yields the default. Any other setting passes through unchanged. I still need to search for other uses of AutoLinkDxCpts.NONE elsewhere. A test should check that the flag is NoAutoLink when the provider is null, and that it equals the provider's value when auto-linking is on.